The combat AI manager is hard to read because its loop variables carry meaningless generated names: every foreach item is "current", enumerators are numbered "enumerator" through "enumerator6", and picked values are "randomItem", "randomItem2", "randomItem3". When someone traces why an enemy chose a move or a target, they cannot tell from a name whether it holds an ally node, an opponent, a trigger type or a candidate move. The wanted outcome is that each of these locals says what it holds. Behaviour, control flow, pooling and the public surface must stay exactly as they are, so this is purely a readability cleanup.

The move-selection path walks CombatData.MoveData for the character's entity type. For each move that passes CanMoveTrigger, it adds that move to _tempMoveList once per point of Weighting. It then picks with GetRandomItem, resolves targets through GetTargetNodes, records the pick as LastUsedMove and returns it. All of this reads through locals named current and randomItem. CanMoveTrigger is worse. It opens one enumerator over AllyNodes to count occupied allies, a second over move.TriggerTypes, and inside the switch cases for AlliesAlive, BarghestsAlive, OnlyOneHagTurret and OnlyOneRemnant it opens enumerator3 through enumerator6, again over AllyNodes. A reader has to work out that five of those six enumerators walk the same collection.

The cause is naming only. Nothing about the logic is wrong for this task, so I rename locals and touch nothing else. The candidate move in the foreach becomes candidateMove, and the picked move becomes chosenMove, because it is what gets stored in LastUsedMove and returned. In CanMoveTrigger the ally walks become allyEnumerator with allyNode as the item. The trigger walk becomes triggerEnumerator, and that includes its use in the "Unhandled ability trigger type {0}" exception message, whose text stays the same. The loops over Combat.opponents, in GetLivingOpponents and in the GetTargetNodes cases, become opponentEnumerator and opponent. The random picks in GetTargetNodes become targetNode. The remaining loops become spawnNode, the opponent foreach in the slot-occupancy check, and nodeEntry in the debug draw.

I could restructure the explicit using/GetEnumerator/MoveNext blocks into plain foreach loops, since they do the same thing. That changes shape rather than names, though, and it makes the review harder to check line for line. So I keep the structure and rename only. I also leave the pooled list in GetLivingOpponents named list, since that is outside the generated-name pattern I am fixing.

Reusing one name in several places needs care with C# scoping. Giving each switch-case enumerator the name allyEnumerator works because each sits in its own braced case block and its own using statement. The outer allyEnumerator at the top of CanMoveTrigger has a using scope that ends before the trigger loop starts, so there is no shadowing conflict. The nested ones sit inside triggerEnumerator's scope, not inside the first allyEnumerator's. GetTargetNodes is similar: opponentEnumerator and targetNode each appear in separately braced cases. For the earlier case whose braces are not fully visible here, I need to confirm it declares its own block so that the same name does not collide. Existing names like ally and characterAtNode already repeat across cases, which suggests the braces are there. Inside the opponent loop of GetTargetNodes, the outer parameter character and the loop variable opponent must stay distinct, and they do.

Nothing outside this file should change. These are all locals, and no field, method signature or public member is renamed. The comments stay, including the one noting that the pooled livingOpponents list is returned only on the non-early path and the one about dead opponents not being filtered.

A test here mainly guards against an accidental behaviour change. With a seeded random source, move selection for a fixed board should pick the same move and targets before and after. Weighting should still scale frequency, and a weight of zero or less should never be picked. CanMoveTrigger should give the same result for each trigger type, and an unhandled trigger should still throw with the same message. Beyond that, a successful compile is the main check that no scope clashes were introduced.